The menu code still keys its translated titles through the generic `BLL.Language.Type.Title` enum cast to int. It also carries `using` directives for several BLL namespaces (Control, DynamicDetector, GlobalVariable, FilterVariable) that it does not appear to need. Other BLL code is moving to named message-type constants on `BLL.Language.Messages`. Menu titles should follow that same convention so translation lookups stay consistent across the project.

When a menu is deleted, each menu's translations are cleared through `BLL.Language.Messages.DeleteMessages`. When a menu is created, `SetMessage` stores its name for the current language. Both calls pass `(int)BLL.Language.Type.Title` as the message type. Related code, such as the chart provider, now passes `Language.Messages.TYPE_CHART` instead of an enum cast, so I want a menu-specific `Messages.TYPE_MENU` alongside it. A dedicated constant is better than reusing the generic Title value because the type says what kind of record the Id belongs to. A shared value could mix up menu titles with other titles that have the same Id.

The risk is stored data. If `TYPE_MENU` ends up with a different number than `Type.Title` had, existing menu translations would become orphaned. I need to check its value and whether any reads still use the old type. Probably a data migration is needed, or else the new constant should keep the old number. I will also drop the unused usings, as the neighbouring file does, and then confirm the project still builds. A test should create a menu, read its title back through the menu type, then delete the menu and confirm the translation is gone.